Matching a row by its display name fails when the caption text ends with a closing brace, for example when the display name appears as the last part of a braced caption. The row that should match is never found. The comparison should ignore any trailing closing braces so these captions find their row.

Right now, when captionInfo contains "DisplayName =" at a position greater than zero, the code takes everything after the marker plus one more character, up to the end of the string. It compares that against objRow.DisplayName with OrdinalIgnoreCase and returns the first row that matches. If the caption is wrapped in braces, the extracted text keeps the final "}", so "ABC}" never equals "ABC" and no row matches. The smallest fix is to apply TrimEnd('}') to the extracted substring. I prefer that to shortening the Substring length, because it also handles a caption with no brace at all and one with several trailing braces.

Other things stay as they are. Leading characters are still skipped by the fixed +1, trailing spaces before a brace are not trimmed, and a name that legitimately ends in "}" loses that brace. I also update the comment. Tests should cover "x DisplayName = ABC}" matching "ABC", the plain unbraced case still matching, and a marker at position 0 still being ignored.